Merging one cinematic into another breaks tracks that have no match in the destination. The newly created track keeps its defaults instead of the source track's target type, name, scene reference and motion type, so merged content drives the wrong thing. Separately, the computed cinematic length can come out too short, because it ignores frame events that fall later than the last keyframe. Merged tracks should keep their identity, and the length should cover every frame event.

In the merge path, when no matching track exists in this cinematic, the code creates a plain new Track(this) and adds it. The comment even admits the default target type may not match the incoming track. Nothing copies targetType, name, sceneDataRef or motionType from the source track t, so later lookups and playback treat the merged track as something else. I'll copy those four fields right after construction, before adding it to tracks, and fix the comment. I'm not cloning the whole track, because the frames are probably merged in afterward by the code that follows.

In the length calculation, the comparison uses only the last entry of t.frames, which leaves events past the final keyframe out of lastTime. I'll loop over every entry in t.frameEvents and keep the largest frameNumber, with a null guard. Looping over all entries avoids relying on the list being sorted. I need to check whether the earlier loop already covers frames so that keyframes still count. A test should merge in a track with a non-default target type and check the copied fields, and should add an event past the last keyframe and check the length.